Two audit problems need fixing. The warning for more than 5 non-secondary power packs connected together currently points only at standard power packs, not the 2P and 480V packs that also count toward the limit. Separately, the sensor/switch audit flags some products as non-MWO switches when they are not line-voltage or low-voltage switches at all, which produces spurious results.

In the power pack check, the condition adds group.powerPacks.Count, group.powerPack2Ps.Count and group.powerPack480Vs.Count, but AddAudit receives only group.powerPacks. A group over the limit mostly because of 2P or 480V packs gets a warning that highlights the wrong entities, or none of them. I'll pass all three lists concatenated into one list so the highlighted set matches what was counted. I'm assuming the lists share an element type AddAudit accepts, and that System.Linq is imported; both still need a look.

In AddInfo, HasNonMWOSwitch is set for any prodID missing from owner.mwoSwitchIDs, so sensors, power packs and anything else that isn't an MWO switch trip it. It should also require prodID to be in owner.lineSwitchIDs or owner.lowSwitchIDs. Tests should confirm that a non-switch product leaves HasNonMWOSwitch false and that a line or low switch not in the MWO list still sets it.